The tokenizer mishandles two inputs. REAL literals are parsed with the machine's current culture, so a value like "1.5" can fail or parse wrongly on systems that use a comma as the decimal separator. Unterminated quoted strings lose their last character, and a lone quote token crashes the tokenizer. Both should be handled consistently on every machine.

Right now the REAL case calls Single.Parse(text) with no culture argument, so the result depends on the current culture. The source language always uses '.' as the decimal point, so I pass CultureInfo.InvariantCulture. Int32.Parse for plain integers doesn't need this, so I leave it alone.

In the QSTRING case, the unterminated check already reports the error through db.ErrorParsing. After that, the code still strips two characters with Substring(1, Length - 2). For an unterminated string that eats the last real character. For a one-character token that length is -1, so Substring throws. I'd rather keep one code path than return early, so I record an unterminated flag that also counts Length < 2 as unterminated, and strip only the opening quote in that case. A lone quote then becomes an empty name passed to FindName, which probably needs a quick look to confirm it accepts an empty string. Tests should cover "1.5" under a comma-decimal culture, an unterminated "abc yielding abc, a lone quote not throwing, and a normal quoted string still losing both quotes.